When the Wi-Fi module closes or resets the TCP connection, the client's receive loop keeps spinning silently. It never notices that the link is gone, and errors are swallowed. The loop should end when the connection drops, and a real stream error should be shown to the user.

Right now the receive loop in TCP_client_CL reads chars and dispatches them on their content, but when the read returns nothing it does nothing. A peer that closes cleanly therefore leaves threadAliveFlag set, and the loop keeps polling a dead stream. Any exception, such as a reset connection, lands in an empty catch, so the loop also carries on with no trace.

My plan is to treat a zero-length read as the module closing the link and clear threadAliveFlag. In the catch I clear the flag and send the exception message to ReadBox_UI_updata. I only do that while the flag is still set, because Tcp_CLosed probably stops the loop by clearing the flag and closing the stream. That close would throw here, and the user shouldn't see noise from an intentional shutdown. ReadBox_UI_updata may have no subscriber, so every call goes through a null-conditional invoke. A test should connect to a listener, then close the socket once normally and once with a reset, and check that threadAliveFlag falls to false both times.